In event mode the floor counter never moves off "0" and the event score is not tied to climbing at all. The tower is also only as tall as the platforms placed in the scene, so a player who climbs well simply runs out of floors. Climbing should drive the mode. Each new platform the hero lands on should set the floor number and score one point, and the tower should keep growing so there are always two platforms above the highest one reached. After a revive the hero should land on the platform the climb has reached.

The event-mode test calls `addScores(10)` and `addScores(25)` by hand and expects 35, so it checks the score plumbing but not the rule that is supposed to produce the score. Its platforms are bare objects at x 40..70, all at y 3, with no colliders. The hero could never stand on them, so nothing in the test reflects climbing. `CreateFutai` only collects its children into `itemList` on Awake and then does nothing.

I am giving `CreateFutai` an `Update` that runs only while `ItemSceneController.Instance.isFollow` holds. It checks that the hero's `CharacterController` is grounded, then casts a ray down over the controller's height and looks up the hit collider in `itemList`. Using `IndexOf` means only tower platforms count, and a floor counts only if its index is above the highest one reached so far. That floor sets `t_cengNum` to index + 1 and adds one point. The tower then extends until it has index + 3 entries. Each new platform is a copy of the last one, placed one step further on, where the step is the offset between the last two platforms. The spacing authored in the scene therefore carries on, and the copy keeps its collider. I prefer this to triggers on each platform because it needs nothing extra in the scene. The step rule does need at least two platforms to exist.

There are edge cases. Going back down, or landing again on a floor already counted, scores nothing. If the hero skips a platform, the floor number jumps but only one point is added, so the score and the floor number can differ. Where the revive places the hero is decided elsewhere. It probably keys off the floor reached, but that still needs a look, because the old expectation of (50, 4.5) sat on the second platform.

The test scene needs real, climbable platforms. I am using four boxes with colliders, 3 by 0.5, starting at (8, 2) and spaced (6, 2.5) apart, and updating the comment to match. The hero is teleported 1.5 above platforms 0, 1, 0 and 2 in turn, with a short run after each. That should give a floor text of "3", a score of 3, five platforms, and a new top platform at (32, 12, 0) that has a `BoxCollider`. The hero then dies on the thorns by being placed at (3, 1.01), not by walking with the joystick.

After the revive, the test should check that the revive panel shows "3" in `t_scoresNum`, that HP is full, and that the hero stands 1.5 above `tower[2]`. It should also check that the submitted score is 3, and that the rank is still "2" against the other player's 50.